When a magic finishes while the player is at the base and the game syncs with the server, the save data sent should match what is actually on the map. Today a facility that is picked up, with its menu open at the moment of a sync, may not be saved as it stands. After a later restart the finished magic can then be counted again, so the player gets a second one. A magic made around a login must count exactly once, however many restarts follow, and the server must keep the picked-up facility.

The existing MagicTests cover making and cancelling magic within one session. Nothing covers a restart on the same device and server folder. The failing path is probably this: the automatic upload sends player data but not a facility list built from the live map. A facility that has been picked up is off the map until it is set down again, so the server's copy can fall behind. After that, the magic production left in the saved labo state is replayed after the next login. I am fixing the upload side in MapEditorProc, so that the facility list is rebuilt before each send and the picked-up facility is kept at its old block position. In this file I need a test that pins the behaviour down end to end.

First I want a Restart helper. It disposes the run, builds a new GameRun on the same Folder, starts the server and the game, waits, and returns to the base. The test then starts one Explosion magic and restarts. It picks up the Training facility with its labo menu open and advances time by six minutes, so the magic finishes and is synced while the facility is off the map. Then it checks two things. There is exactly one magic. And server.json still holds a facility of Training type. The facility JSON sits inside nested strings there, so the quotes in the search text need triple escaping.

After that the test starts a research so that newer save data is sent, restarts again, advances time, and asserts the count is still one. File and Path need System.IO. To check through the syncs that follow, the later-tutorial test probably needs more frames before it checks server.json.